The backing fields of the Zusi 3 file classes, such as Landschaft, have meaningless names like fa, fb, fc and fd. Because of this, anyone reading or debugging the code cannot tell which field holds animations, linked files or unmapped XML. The fields should be renamed after the properties they back, so the code reads clearly. Serialization behaviour must stay exactly the same.

In Landschaft, each public property is a plain get/set wrapper around a private array field. The fields are fa, fb, fc and fd. Animationen uses fa, Verknuepfungen uses fb, Attributes uses fc and Elements uses fd. The names say nothing, so reading the class means checking which property uses which field. Verknuepfung, Animation, AniNrs and Zusi have the same pattern and get the same treatment. For each field in Landschaft I use the camel-cased property name: animationen, verknuepfungen, attributes, elements.

Why rename and not switch to auto-properties? Renaming keeps the structure exactly as it is and only makes it readable. The XmlElement, XmlAnyAttribute and XmlAnyElement attributes sit on the properties, not on the fields, and XmlSerializer works on the public members. So private field names do not affect the XML that is read or written. The property names Animationen and Verknuepfungen, which map to "Animation" and "Verknuepfte", stay the same. One thing to check is whether anything reaches these fields by name through reflection; probably nothing does. A round-trip test should show that loading and saving a landscape with Animation, Verknuepfte and unknown attributes or elements gives the same XML as before.